In the attribute tooltip, multiplier values show a comma as the decimal separator (for example "1,25") for every player. They should use a period. The tooltip's icon also sometimes fails to appear when hovering an attribute cell. It should always show.

The multipliers are formatted through N() with "0.00" against a culture pinned to ru-RU. That culture uses a comma decimal separator, so every player sees commas. The comment says the goal is a fixed culture that ignores the player's own locale. That goal is right, so I keep the culture fixed and make it InvariantCulture rather than falling back to CurrentCulture. The output is then "0.00" with a period everywhere. A test should format a value such as 1.5 and expect "1.50" whatever the thread culture is.

On hover, the code activates attrTip and brings it to the front, then assigns attrTipIcon.sprite. It never activates the icon's own GameObject, and setting a sprite does not re-enable it. If some other path deactivates the icon, probably a tooltip that has no icon, it stays hidden on the next attribute hover. I activate it explicitly before assigning the sprite. The other hover handler, which picks the strength, dexterity or intelligence icon by cell index, has the same gap and needs the same line. A test should hover after the icon has been hidden and check that it is visible again.